When an alert is built from its parameters, the caption labels that go with the accept and tapped buttons (the second and third buttons) come out blank. The label is created, with its background colour, text colour and typeface, whenever its text parameter is filled in, but the text itself never reaches it. Users see an empty coloured strip where the caption should be. The alert stored and serialized to the database should carry each button label's text, just as the standalone labels and the button text already do.

In the initializer that builds the alert object, Label4 and the other standalone labels take their Text from the parameter that gates them. Button2 and Button3 work differently. Each is an AlertButtonWithLabel whose nested AlertLabel is created only when params_[amd] (for Button2) or params_[amj] (for Button3) is non-empty. The label then gets BGCol, FGCol and TypeFace but no Text. So the very value used to decide whether a label exists is thrown away. The object passed to JsonConvert.SerializeObject and on to DAL.UpdateJMAlertInDB has labels with a null Text, which probably explains the blank caption.

The fix follows the pattern the standalone labels already use: set Text = params_[amd] on Button2's label and Text = params_[amj] on Button3's label. I keep the other properties and their parameter indices as they are. I don't want to reorder or rename anything here, because the index mapping is not self-describing and the colours and typeface are presumably already correct. Button1 is an AlertButtonNoLabel, so it needs nothing.

The null-when-empty behaviour stays as it is. An empty label parameter still gives Label = null, so no empty label object appears. Nothing else in this method needs to change. Whatever reads the JSON back probably already expects Text on a label, since the standalone labels supply it, but the rendering side still needs a look to confirm it shows button label text.

A test should build an alert with values at amd and amj and check that the serialized Button2.Label.Text and Button3.Label.Text equal those values. It should also check that empty values still give a null Label.